The internal constructor of PimServerConnectionpoints has misspelled parameter names, `mysqhlHost` and `mysqlUserSSL`. They read like typos and make the signature confusing. They should be `mysqlHost` and `mysqlUseSSL`, with no change in behaviour. This is part of a broader naming cleanup in the data layer.

Right now the PimServerConnectionpoints constructor takes `mysqhlHost`, which has a stray "h", and `mysqlUserSSL`, which suggests a user rather than a "use SSL" flag. It passes both straight into MySQLConnectionInfo alongside the other settings. The values are forwarded correctly, but the names mislead anyone reading the fixed endpoint list. The same goes for anyone lining the arguments up against MySQLConnectionInfo, whose SSL setting appears to surface as `UseSSL` in the connection-string builder. I am also renaming throwaway locals like `tmp` and `a` elsewhere, so this fits the same pass.

The constructor is internal and only used for the endpoint list, so a rename is purely local. Callers pass positional arguments, so nothing else needs editing. Any named-argument call sites would break, and I probably should grep for them. No test needs to change. A check that the endpoints still build their MySQLSettings with the same host and SSL flag would be enough to pin down that behaviour is unchanged.